The volume sliders in the settings pop-up can't be driven the way a player uses them. Today the test sets the slider value in code and then clicks the thumb. Clicking a point on a slider's bar should set the BGM or SFX volume to that fraction, and it should not throw.

Right now the volume test finds the SettingsPopUp with FindObjectOfType. It writes bgmVolumeSlider.Value and sfxVolumeSlider.Value straight into the component and then clicks the thumbBtn to mimic a release. That skips the real input path, so nothing checks that a press on the bar actually moves the value. It is the same kind of shortcut the follow-us test takes when it sends OnApplicationPause by hand. I want the host's click command to accept a position, as in "click bgmVolumeSlider/barUIItem at 0.25". The slider should then take that fraction and pass it on to AudioManager the way a real press and release would.

I prefer this over keeping the thumb click. Writing the value directly hides any mistake in how the bar maps a click to a value. The test then checks that m_bgmVolume is 0.25 and m_sfxVolume is 0.6. It also asserts that host.Output contains no "Exception", because a silent throw in the slider handler would otherwise go unnoticed. How the host turns a position into a point on the bar still needs a look; it probably maps 0 to 1 along the bar's length.